The typed data set table for pvLorvoVexPositionTrnGetTrnMstExtRow publishes typed row events (Changing, Changed, Deleting) that add surface area and likely go unused. Related tables in other data sets carry the same kind of events. The wanted outcome is tables that no longer expose these typed per-row events, with any row-change subscribers relying on the standard DataTable events instead.

Today the table class inside DsProGenBo declares three public events, pvLorvoVexPositionTrnGetTrnMstExtRowChanging, RowChanged and RowDeleting, each typed with pvLorvoVexPositionTrnGetTrnMstExtRowChangeEventHandler. They duplicate what the base DataTable already offers through RowChanging, RowChanged and RowDeleting, only with a cast row. I am dropping the declarations here and in the sibling tables rather than keeping them. Keeping them would leave a parallel event path to maintain for every table.

Before deleting, I need to search for AddHandler or Handles clauses on these names, since any remaining subscriber will stop compiling and must move to the base DataTable events with its own cast. Any RaiseEvent calls that target these events, probably in OnRowChanged-style overrides, need a look too. Those overrides should still call the base implementation so the untyped events keep firing. The summary comments left above End Class now describe events that no longer exist and need a look. A test should show that the project builds and that a handler on the base RowChanged event still runs when a row changes.